In EnergiaConstruccion, the code that sets the height of the target's BoxCollider depending on whether a unit is selected declares a throwaway integer in each branch just to hold the height. Simplify it so the heights of 6 and 2 read directly, with identical behaviour.

Right now, when INICIO.SelecUnity is true, the code declares a local `Cal` set to 6. Otherwise it declares a separate `Cal` set to 2. In both branches it then copies OBJETIVO's BoxCollider size, puts `Cal` into y, and writes the size back. Each `Cal` is used exactly once. The duplicate name in sibling blocks is legal in C#, but it is noise that makes the reader track a variable holding nothing more than a literal.

I'll assign 6 and 2 straight to `col.y` and drop the locals. The int-to-float conversion is implicit either way, so the resulting size is the same. I could also hoist the shared get-and-set of the collider out of the if/else and pick only the height. That is a bigger restructure than this cleanup needs, so I'll keep the current shape. Nothing else in the method depends on `Cal`. A check should confirm the collider's y comes out as 6 when selection is on and 2 when it is off, with x and z left unchanged.